The comments in ReportsViewModel are full of references to internal governance documents: "bible décret-012", "bible §2.8", "decree-028", "policy §32", "regla 33", "budget §52 G12", "core → walk.md · policy §36", "architecture §2 — the DEL-BOLIVAR test" and similar. A reader of the code can't look these up, and they age badly as the documents get renumbered. I want the comments to keep saying what the code does and why (admin-only P&L, confirmed money only, cancelled sales excluded, and so on) without these citations. Behaviour must not change.

The view model's doc comments and inline comments explain real rules. P&L is built only for admins and is a data mask, not a hidden control. Shop-wide totals are for admin and manager only. Collected counts confirmed payments only and leaves pending upload proofs out of the RESTE's base. Cancelled sales never feed the Récapitulatif. A payment re-attributed to another shift is reported once. Row actions re-check the current permission ladder. Almost every one of these explanations also carries a pointer into some rulebook: décret numbers, decree numbers, bible sections, policy paragraphs, "regla 32 enmienda", "budget §52 G12", "core → walk.md". The explanation is what helps a maintainer. The pointer only sends them looking for something they may not have, and it points wrongly once the source is renumbered.

I'm stripping the citations and keeping the substance. For each comment I rewrite the sentence so it still reads naturally. "P&L is admin-only (bible décret-012)" becomes "P&L is admin-only." "Bible §23 layer 1 : the division of labour…" becomes "The division of labour…". "decree-025 — the cash cut" becomes "The cash cut." Where a citation was part of a noun phrase, like "decree-028's SUPERVISOR snippet", I keep the fact that a SUPERVISOR snippet matched nothing real and drop the possessive. The architecture pointer about sales having any number of payment methods loses the section and the DEL-BOLIVAR test mention, but it keeps the point that the detail dialog lists every method. That point is why confirming the first pending one was wrong.

I'm deliberately leaving alone the dated reviewer and founder notes, such as "reviewer 2026-08-02", "founder 2026-08-03" and the 2026-08-29 live-bug quote. Those record why a decision was made rather than citing an external numbered document, and removing them would lose context the code doesn't otherwise hold. Quoted labels like "Confirmados" stay too, because they name the UI concept the filter maps to. Some leftovers like "the shop-wide bible roles grants" are inside a phrase that still reads as a description of the role grants. I'll leave them unless they clearly read as a citation.

Nothing executable changes. ShowShopTotals still returns !ScopedToOwnSales, and CanPrint still requires !ScopedToOwnSales plus the "reports.export" permission. The Confirmed filter with its CreatedByUserId check, the Delivered selection and the CashCounts difference sum are all untouched. I'll take care that editing the XML doc comments keeps the summary and para tags balanced and keeps the &amp; escapes where they already stand, so documentation generation doesn't start warning.

The task names only ReportsViewModel, but other files in the project likely carry the same citations and get the same treatment. I should search the repo for the remaining markers (décret, decree, bible, regla, policy §, budget §) to be consistent. I should also check that no test or analyzer greps for those strings, which seems unlikely.

There's no behaviour to pin down with a new test. The existing report tests should pass unchanged, and a clean build with no new XML-doc warnings is the real check. A quick reread of each edited comment confirms it still says something true about the adjacent code.